The "tipo de saída" form and the "ambiente" form each carry their own near-identical copy of the routine that writes, renames and clears a named extended-data tag on drawing objects. The copies differ only in the application name and the value list they read from. Any fix or behaviour change therefore has to be made twice and kept in step by hand, and the copies can drift apart. Both forms should share one routine. Assigning, renaming and deleting a saída or ambiente tag should behave exactly as it does today, and the user should see the same count messages.

SetAllObjects_TSaida currently does all the AutoCAD work inline. It takes the active document and its database, locks the document and opens a transaction. If the RegAppTable does not already contain XDataName_TSaida, it registers that name. It then builds a list of object ids. For "insert" the list is ArrayFilter. For "rename" and "delete" it is every id in model space. For each entity it reads the xdata for that application. On insert it overwrites the xdata with the app name plus lstTipoSaida.Text. On rename or delete it first skips any entity with no xdata, fewer than two items, or a second item that differs from NameValue. It then writes either the app name plus CodValue, or the app name alone to strip the value. KCount counts the touched entities, and the transaction is committed.

SetAllObjects_Ambiente in frmAmbiente is the same block with XDataName_Ambiente and lstAmbiente.Text substituted. Nothing else distinguishes the two. That is the whole problem: two copies of the same transaction logic that only differ by parameters. I'm consolidating both forms onto a single routine, SetAllObjects_XData, placed in frmAmbiente. It takes the xdata application name, the action, the value to assign on insert, CodValue, NameValue and the id list, and it returns the count. Then SetAllObjects_TSaida collapses to one call, frmAmbiente.SetAllObjects_XData(XDataName_TSaida, TypeAction, lstTipoSaida.Text, CodValue, NameValue, ArrayFilter), whose result goes into KCount.

The text to assign is passed as an argument rather than read inside the helper, because the helper cannot know which list box belongs to the caller. ArrayFilter is passed in for the same reason. The early-exit guard above the transaction stays in each form. So do the Try block and the MsgBox reporting, which depend on KCount and lstTipoSaida.Text; only the database work moves.

One thing to confirm is how frmAmbiente.SetAllObjects_XData gets called from frmTSaida. If it is an instance member, the call probably goes through the VB default form instance. That works, but a Shared member would be cleaner because the helper touches no form state. I'll check how it is declared before settling on it. A standalone module is another option. Keeping it next to the code it was lifted from limits the change to two files, though it could move later.

The edge cases carry over, and the helper must keep them intact. Entities with no xdata for the application are skipped on rename and delete, and so are entities whose xdata has fewer than two entries. Matching compares the second entry's value, as a string, to NameValue. Delete must write only the 1001 app-name entry, so the value is removed without touching other applications' xdata. The RegApp registration must still happen before any write, or setting XData on a new drawing would fail. The document lock and the single commit must also stay, so that a mid-loop exception leaves nothing half-applied.

Tests should cover each action for both callers. Insert should tag exactly the ids in ArrayFilter with the chosen value and report that count. Rename should change only the entities whose stored value equals NameValue and leave the others alone. Delete should leave those entities with just the application name. Running on a drawing where the application is not yet registered should register it. A tipo de saída operation should never alter ambiente xdata, and an ambiente operation should never alter tipo de saída xdata.